The state object built for the browser's internal page still carries explicit casts to JsonNode when it fills the "accents" and "moteurs" arrays. They add noise and serve no purpose. The code should read cleanly while producing exactly the same JSON.

Right now each accent and each search engine becomes a JsonObject, gets cast to JsonNode, and the sequence is turned into an array for the JsonArray constructor. The cast is probably left over from a time when the element type had to match exactly. A JsonObject is a JsonNode, so JsonObject[] converts implicitly to the JsonNode array the constructor expects, through array covariance. I drop the cast and leave everything else alone: the keys ("hex"/"nom", "id"/"nom") and the sources (DA.Accents, Parametres.Moteurs).

The one risk with covariance is writing a different node type into the array, which would throw at runtime. As far as I can tell, the constructor only reads the items. The same pattern appears in MajExtensions, EtatImports and the bookmark import, so I tidy those the same way. A test should check that the serialized state is identical for both arrays: same count, order and values.